Subscribing a game object to a new message type from inside a message handler currently breaks the subscriber: the Update, LateUpdate or FixedUpdate loop fails because the subscriptions collection changes mid-iteration. Handlers should be able to add subscriptions while messages are being processed, and the new subscription should simply take effect afterward.

Update, LateUpdate and FixedUpdate each run a foreach directly over Subscriptions.Values and call ProcessMessages on every item whose UpdateInterval matches. That call probably fires OnMessagesReceived, and if a handler calls Subcribe for a type with no existing item, a new entry lands in the dictionary during the enumeration. The enumerator then throws. The fix is to iterate over a snapshot of Values, a new List<SubscriberItemBase>, in all three loops. A subscription added mid-pass then waits until the next frame, which is an acceptable delay. I could defer additions into a pending queue instead, but a copy is simpler and also covers removals made by handlers. It costs one allocation per callback, which is fine for the size of this collection.

The test for "job2" should attach a handler that subscribes to int on the same key, publish two messages, and confirm processing completes without throwing. In the extension methods I also replace the ?? on GetComponent with an explicit == null check. Unity's overloaded equality handles destroyed or fake-null components correctly, and ?? does not.